The score HUD only receives score updates when the Game object happens to wake before it. If the HUD's Awake runs first, it subscribes through a Game instance that isn't set up yet. The HUD should show the score no matter which object awakens first.

Right now HudScore's Awake calls Object.FindObjectOfType<Game>() and throws the result away. It then subscribes OnScoreChanged and OnGameOverScore through Game.sInstance. The comment even admits this assumes Game.sInstance is already set. Game.sInstance is only set once Game has awakened, and Unity doesn't guarantee Awake order between objects in a scene. So when the HUD wakes first, sInstance is probably null or still points at an earlier scene's Game, and the score text never updates. The simplest fix is to keep the FindObjectOfType result and subscribe to the events on that object. Its events should exist as soon as the component does, so this doesn't depend on Awake order.

I could instead move the subscription into Start, but the lookup already sits here and fixing it at the source is smaller. A test should build a scene where the HUD is created before the Game, load it, fire a score change on Game.sInstance, and check that ScoreText shows the new value.